Opening the shop can crash on a weapon whose secondary weapon data has a current level but no clip prices, or on a weapon with no extra data at all. Such weapons should offer no clip upgrade, cost nothing for one, and still show their normal quiver total.

In the clip-price lookup and in the can-upgrade check, prices is only filled when data has a "prices" key. When the key is missing, prices is probably still null, so reading prices.Length throws. The quiver-total getter calls extraData.ContainsKey with no check that extraData exists, so a weapon built with null extra data throws there too. I could give prices an empty array by default. But I want the smallest fix, so I add a null check just before each Length read. With no prices, the lookup then falls through to its existing return, and the can-upgrade check returns false. In the getter, I check extraData for null before the key lookup, and the step and current-upgrade counters stay at 0.

A test should pin down three things. A weapon with a current level of "0" and no prices must report RequiredCoinsForAmmoCountChange as 0 and CanUpgradeCount as false. A weapon made with null extra data must give a TotalQuever of 6.